Filtering cheque records by a date range does not give correct results. The "from" and "to" date boxes feed whatever they display straight into the query against strStatusDate. The filter should compare against the date in the form the stored status date uses, so records fall inside the chosen range correctly.

The criteria builder takes txtFromDate.Text and txtToDate.Text, doubles any single quotes, and compares them as strings against strStatusDate with >= and <=. Text is probably the displayed, formatted value of the date control, perhaps with culture-specific separators or ordering. A string comparison against strStatusDate only behaves like a date comparison when both sides share one sortable format. These controls also expose a TextDate property, which is probably the normalized date string meant for exactly this use. So I'll switch both the empty-check and the value used in the criteria to TextDate, and keep the quote escaping and the bank and other criteria as they are.

I still need to confirm what TextDate returns when the box is empty or holds an invalid entry. The null and IsNullOrEmpty guard should skip the condition in those cases rather than add an empty comparison. A test should set a known range and check that rows on the boundary dates are included and rows just outside are excluded, with each bound tried alone as well.